The connector layout code still describes points and rectangles with types nested inside the progress form, such as ProgressForm.ItemResult and ProgressForm.Reading. Anchor points, node bounds and label bounds therefore don't match the vector and bounds types the rest of the node canvas now uses, and every caller has to convert between the two. Connector geometry should use the same shared types as nodes, so that anchors, bounds and locations pass straight between the canvas, the interaction states and the connector drawing. Drawing results must not change: anchors, row sizes and label insets stay exactly as they are.

Right now this class computes all of its geometry with ProgressForm.ItemResult as the point/size type and ProgressForm.Reading as the rectangle type. FindAnchorPoint returns a nullable ItemResult. DrawConnector takes ItemResult defaults for both ends. GetAnchorPoint, GetNodeBounds and GetLabelBounds build ItemResult offsets, and the latter two wrap them in Reading. The Anchor, Bounds and Location properties expose the same types. The neighbouring canvas code is moving to SizedNode, a Vector2 in the Nodes namespace, and shared types from Mellenia.Core. If this file stays on the form-nested types, it becomes the one place that still depends on them.

The fix is a type substitution, not a behaviour change. Every ItemResult becomes Nodes.Vector2 and every ProgressForm.Reading becomes a plain Reading. For that I import Mellenia.Core, which is probably where Reading now lives; I still need to confirm that. I fully qualify Nodes.Vector2 instead of adding a using for Nodes, because this file already has its own Vector2 class. FindAnchorPoint constructs it as new Vector2(host, owner) and calls GetEndPointCount and GetAnchorPoint on it. An unqualified Vector2 would either resolve to that class or be ambiguous, so qualifying it is the simplest way to keep both meanings clear. I could rename the local class instead, but that would spread into other code for no gain.

The numbers have to stay identical. The anchor sits at x 5.5 on the input side and 66.5 on the output side, with y 7.5. A node row spans origin to origin plus (72, 15). The label moves 11 units right on the input side, and its far corner moves 11 units left on the output side. The extra integer arguments passed to ScaleSettingsPanel.Combine (152, 233; 704, 689; 108, 29) also stay as they are. Their meaning is unclear to me, and they are not mine to touch.

Some things still need a look because this code depends on them. ScaleSettingsPanel.Combine must accept and return Nodes.Vector2. Reading's constructor must take two of them. Reading must expose fields named m and Y, since GetLabelBounds reads tmp.m and tmp.Y. The subtraction of a Nodes.Vector2 from tmp.Y needs an operator on the new type. The private helper Q also has to return the new vector, or these lines won't compile. Callers of DrawConnector and of Anchor, Bounds and Location elsewhere need the same switch. The sibling helpers are already moving in that direction: ResolveItem now returns a Nodes.Vector2 from SizedNode.Size, and GetTestNode reads EndPointBinding.First.

The edge cases around anchors stay the same. FindAnchorPoint still returns null for a null owner. It also returns null for an index that is negative or not below GetEndPointCount for the chosen side, and the caller then falls back to its default point. The nullable wrapper simply changes to Nodes.Vector2?. GetEndPointCount still returns OutputCount on one side and InputCount on the other.

A test should check that GetAnchorPoint gives the 5.5/66.5 by 7.5 offsets for each side from a known row origin. It should check that GetNodeBounds spans exactly 72 by 15. It should check that GetLabelBounds applies the 11-unit inset on the correct edge for input and for output. It should also check that FindAnchorPoint returns null for a null owner, for index -1, and for an index equal to the endpoint count, while returning a value for the last valid index. Finally, Location should equal the node's X and Y.